When a quote contains a word longer than a whole puzzle line, laying out the puzzle string never finishes and the game hangs. Such a word should instead start a fresh line, fill it, and carry its remaining letters onto the following lines.

The line-breaking loop in PuzzleString adds wordLength[ind] + between[ind] to the current line when the sum fits within _rowLength. Otherwise it moves the word's gap to the end of the line and retries the same word on a fresh line. A word wider than _rowLength never fits. After the first overflow, between[ind] is already 0 and the new line is empty, but the word still does not fit. The overflow branch runs again, ind never advances, and the loop never ends.

I'll catch exactly that state: count is 0 and between[ind] is 0, yet the word still overflows. In that case I take a full line's worth of letters off wordLength[ind], add _rowLength to recursivecount, and record a full line in linelength. The loop then runs again with what remains of the word, and once the rest fits it is appended as usual. I deliberately don't trigger this on count == 0 alone. A word that only overflows because of its leading gap should still go through the normal gap-moving path first.

The test lays out "TO " followed by a word of rowLength + 2 letters. It runs on a worker with a timeout, so a hang fails instead of stalling the suite. It then checks two things. The word's first glyph starts a new row at x 0. The glyph rowLength later starts another new row.